The slime release path in SystemManagerCharacter is heavier than it needs to be. It pads inputs with null checks that hide broken callers instead of exposing them. After saving, it also reaches into GameManager to force a full UI reload. The release flow should only update and save the player's progress, play the pickup sound and show its messages, with no hidden coupling to the running game scene.

Right now the release code passes an empty BonusData array when releaseBonus is null. confirmGetNewCharacter treats a null listCharacter as the end of the list. The empty-slot search skips any null SlotProgress coming back from getSlot. After SaveLoad.Save(), the code checks GameManager.getInstance() and calls uiManager.reloadUIFromProgress(). That ties a system-level helper to the scene's UI manager. Refreshing the screen probably belongs to whoever opens the release dialog, which still needs a look. The null checks guard cases that probably never happen. The release caller should always supply its bonus array. The list passed to confirmGetNewCharacter is one the method builds itself. For indices below SlotManager.MAX_SLOT, getSlot probably always returns a slot. If any of these assumptions is wrong, I want a clear failure, not silently skipped work.

So I drop the guards and the reload call and keep the rest of the flow. Before doing that, I should check every caller of the release routine to confirm none passes null bonuses. I also need to confirm the UI still shows the released slot and the new inventory some other way. Tests should check what gets persisted: the slot is empty after release and the left-over items are in inventory, both read from saved progress. They should also check that the visible panels update once OK is tapped.